The WaferStation plugin still imports the old SDM.* namespaces. The platform libraries it builds against now publish under BRAVANIA.*, so the plugin does not compile. Point it at the renamed namespaces so it builds and runs against the current SDK and tests can exercise it.

This service file pulls its device, tracking, machine-configuration, material, plugin-registration and core abstractions from SDM.EqpSemi, SDM.Machine, SDM.Material, SDM.Plugin.SDK and SDM.Core. The framework assemblies probably expose those same types under BRAVANIA.* now, so the SDM usings no longer resolve. The fix is a one-for-one namespace swap with the same sub-namespaces. I keep Microsoft.Extensions.DependencyInjection and the plugin's own Cfg import as they are. I'm not adding type aliases or a global using shim, because that would hide the rename instead of finishing it.

The sibling service and node files need the same swap, including BRAVANIA.Flow.*. The node attributes also move from FlowNodeGroup.Station to FlowNodeGroup.WaferStation. I still need to search the plugin for any SDM references I haven't caught. For tests, a rig built the way the host wires things (ledger, tracking service, registry over ActiveMachineDefinition) should confirm that configured stations are published, that lookup ignores case, and that every slot starts as Unknown after InitializeAsync.